The split-button control in Telmetec.xControls exposes its drop-down properties with a misspelling: _DropDowOpenAction, _DropDowOpenForm and _DropDowOpenMenu, which lack the "n" of "Down". These names show up in the designer property grid, in every form's generated code that configures a split or colour-picker button, and in the UI tests that reach the attached menu. The typo makes the properties hard to find and easy to mistype, and it spreads into every new form. The properties should carry the correct spelling wherever they are declared, set or read, with behaviour left unchanged.

Today xSplitButton declares three auto-properties, _DropDowOpenAction, _DropDowOpenForm and _DropDowOpenMenu. OpenDropDown uses them directly. When the action is ENUM_DropDownOpenAction.Form, it shows the form as a dialog positioned under the button, or returns if no form is set. Otherwise it shows the context menu, or returns if the menu is null. The enum itself, ENUM_DropDownOpenAction, is already spelled correctly, so the inconsistency sits only in the property names. I'll rename the three properties to _DropDownOpenAction, _DropDownOpenForm and _DropDownOpenMenu and update every reference inside OpenDropDown. Default values and logic stay exactly as they are.

A plain rename is the right call rather than keeping the old names as [Obsolete] forwarding properties. The designer serializes these properties into each form's InitializeComponent. If both old and new names stay visible, the designer could serialize both, and the duplicates would drift. These are auto-properties with no attributes, so the new names serialize the same way. I'm not adding [Browsable(false)] plumbing just for backward compatibility in an in-house library.

The cost is that every consumer has to change in the same step or the build breaks. That means designer files in this form, which set _DropDowOpenAction, _DropDowOpenForm and _DropDowOpenMenu on xbtn_Icon, cp_ColorBorder, cp_ColorText, xbtn_Attribut and cp_ColorBack. The colour-picker controls expose _DropDowOpenForm too, which suggests they derive from xSplitButton, though I should confirm. Other forms set the same properties on xbtn_Action, xbtn_Ok, xbtn_Alarme, xbtn_Dates_OK, xbtn_Attribut and the cpColorBack variants. The tests also reach _DropDowOpenMenu.Items[...] to click menu entries. I'll search the whole solution for "DropDowOpen", including .resx files and any hand-written code outside InitializeComponent, since a missed reference is a compile error rather than a silent bug. Closed designer files should be edited textually, not regenerated, to avoid unrelated churn.

For tests, the existing UI tests already exercise the menu path by pulling _DropDowOpenMenu from xbtn_Dates_OK and xbtn_Ok and performing clicks. With the new name, they confirm that the designer assignment wired the correct ContextMenuStrip. The Form path and the null early-returns are worth a small check as well: an action of Form with a null form does nothing, and a null menu does nothing. A clean build across all projects is the main guard that no old name survives.